When layout.xml cannot be read at startup, the virtual keyboard only logs the error and keeps going with an empty layout, so every lookup returns null later. The user should instead be told clearly that the layout failed to load, and startup should stop.

Right now the loader clears VirtualKeyboard.bevent and then deserialises layout.xml into it with XmlSerializer. If opening or deserialising throws, the catch closes the stream and writes the stack trace through BlackBox.writeLog, and that is all. The method returns normally. The array has already been cleared, or possibly replaced with a null result, so every getItem afterwards returns null and the keyboard fails in confusing ways far from the real cause.

I'll keep the logging as it is. After it, I'll show a MessageBox with the exception's Message so the user sees what went wrong, and then rethrow with a bare throw so the original stack trace survives and the caller's startup halts. Quietly falling back to some default layout would hide a broken file, so I'd rather fail loudly. I also need to update the comment above Array.Clear, which still says the error is only logged. Callers still need a look to confirm nothing catches and swallows the rethrown exception. A test should use a missing or malformed layout.xml and check three things: the log is written, the exception propagates, and the stream ends up closed.